The refresh method that fills the earthquake list labels is hard to follow because its local names say little about what they hold. There are counters called count, count2 and count3, a Stream named as if it were a string, and a reader called encode. Worst, a local colour dictionary named color2 hides the form's color2 panel, so one entry needs this.color2 to reach it. I want names that describe their roles, with the comments kept in step, and no change to what the list displays.

Right now the method downloads the list page and reads the body through a StreamReader named encode, which wraps a Stream called responseString. It parses the text with AngleSharp and walks the table rows after Skip(1). Three counters drive the loop. count is the number of rows handled so far. count2 is the next label slot, from 1 to 28, four per row. count3 is the row total at which the loop stops, and it starts at 7. The comments already explain the roles of count2 and count3 in prose, which shows the names themselves do not.

The confusing part is color2. The method declares a Dictionary<string, Color> named color2 that maps intensity text such as "5弱" or "---" to a background colour. The form also has panels color1 through color7, and color2 is one of them. Inside the method the local hides the field, so the colorpanel initialiser has to write this.color2 for that single entry while every other panel is written bare. That inconsistency is easy to trip over. Someone editing the table could drop the this. and get a type error, or start to wonder which color2 a line refers to.

I want a rename only. The dictionary becomes intensityColors, so the panel can be written as plain color2 like its neighbours. count becomes rowCount, count2 becomes slot, and count3 becomes rowLimit. The per-row split array itembox becomes lines, the loop variable items becomes line, and txt2, the result of ShindoReplace, becomes shindo. On the network side, responseString becomes responseStream, encode becomes reader, and request_html becomes html. The two branches of the loop, one for rows past the first two that are not under investigation and one for the rest, are nearly identical. Pulling them into a shared helper is tempting. I am not doing that here, because it would mix a structural change with the rename and make a behaviour change harder to spot in review.

The comments mention the old names many times. Examples are "count2 % 4 == 0", "(count2 + 1) % 4 == 0", "moves count2 back four slots" and "not listed in color2". They all need rewording so they still match the code, and I will rewrap lines where the new words change the length. The logic must come through unchanged. That covers the slot % 4 test for intensity cells and the (slot + 1) % 4 test for magnitude cells. It also covers the case where a magnitude containing "-" at slot 5 or higher moves slot back by 4 and adds 1 to rowLimit. The break still happens when rowCount equals rowLimit.

As for collisions, the two foreach loops each declare line in their own scope, so sharing the name is fine, and lines in the outer body is a different name. I still need to check that slot, rowLimit, rowCount, lines, shindo, reader, html and intensityColors do not clash with members of the form class, because a clash would bring back the same hiding problem. The variable txt and the label and panel dictionaries lbl and colorpanel keep their names.

A test should show that the output is identical. For a fixed list page, every time, epicentre, magnitude and intensity label should have the same text and every colour panel the same BackColor as before. That includes a row whose magnitude contains "-", which causes the slot rewind, and a row with epicentre "---", which shows as 調査中. An intensity text missing from the colour table should still end the refresh through the outer catch.